The themed drawing code in the column styles holds uxtheme theme handles in 32-bit ints. OpenThemeData returns an HTHEME, which is pointer-sized. In a 64-bit process the handle can be truncated, and the drawing calls can then get a bad handle or fail. UseXPThemes can also misjudge whether theming is available. Theme handles should be carried at their full native width everywhere they are opened, checked and passed back to uxtheme, so the edit box, combo box, button and scroll arrow rendering work the same in 32-bit and 64-bit processes.

At present, UseXPThemes starts hTheme as an int set to 0. In the catch block it sets it back to 0, and it decides theming is usable by testing hTheme != 0. Each drawing routine in this class does the same thing: it opens theme data with OpenThemeData(hWnd, Class), where hWnd is a zero IntPtr, stores the result in an int, and passes that int to XPThemeSupport.DrawThemeBackground together with the HDC from g.GetHdc(). The int type comes from the XPThemeSupport declarations. They declare OpenThemeData as returning int and DrawThemeBackground, CloseThemeData and DrawThemeText as taking int handles.

The cause is that HTHEME is a handle, so it is pointer-sized. When the process runs as 64-bit, an int return for OpenThemeData keeps only part of the value. The later DrawThemeBackground call then hands a mangled handle back to uxtheme. The zero check in UseXPThemes also looks only at the truncated value. So the declarations are the real bug, and the locals here just follow them.

The fix is to change the P/Invoke signatures in both XPThemeSupport classes (S1 and S2) to IntPtr. OpenThemeData then returns IntPtr, and DrawThemeBackground, CloseThemeData and DrawThemeText take IntPtr for hTheme. The managed DrawThemeBackground overload that takes a RectangleF clip changes the same way. After that, every local in this file has to become IntPtr, or it won't compile. The zero literals become IntPtr.Zero, both at the start and in the catch. The return becomes hTheme != IntPtr.Zero. I could keep int locals and convert with ToInt32 or casts, but that puts the truncation back, so IntPtr all the way through is the only version that fixes anything. The S2 drawing helpers, including IsThemingActive, need the same edits. hWnd stays (IntPtr)0. Part and state ids stay int, because they really are ints.

Edge cases: OpenThemeData returns zero when no theme data matches the class or theming is off. Comparing against IntPtr.Zero keeps that meaning, so the "no theme" fallback behaves exactly as before. The exception path still forces the no-theme result. The comment about releasing the HDC before further GDI+ calls on g still applies, because the order of GetHdc, DrawThemeBackground and ReleaseHdc does not change. I also need to search the project for any other OpenThemeData, CloseThemeData or DrawThemeText caller that stores the handle in an int. Any such caller will now fail to compile, and that is the point, since each one needs the same fix.

For tests, I would pin down three things. First, with theming on, UseXPThemes (and IsThemingActive in S2) returns true in both a 32-bit and a 64-bit process. Second, each draw routine renders without exceptions in both modes. Third, when OpenThemeData returns zero, the code still takes the non-themed path.